On Coffee Lake, the ratio entries show values taken from the setup table instead of what is actually programmed in the MSRs. Ratios are set live through the MSRs, so the current and active values should reflect the hardware. The table should only supply defaults and ranges.

This Coffee Lake ratio class overrides the three-argument UpdateDefaultValue(baseValue, ...) but inherits the two-list overload from its base class. That base merge probably copies more than defaults and ranges from the setup-table items: it appears to overwrite CurrentValue and ActiveValue too. The values just read from the MSR are then lost. Coffee Lake never applies ratios through the table, so those fields must stay at the MSR readings.

I'll override the two-list overload. It saves each destination entry's CurrentValue, calls the base merge so defaults and ranges still come from the table, and then writes the saved value back into both CurrentValue and ActiveValue. That is simpler than duplicating the base logic. The restore goes by index, which assumes the base merge does not reorder, add or remove destination entries. I still need to check that. A test should confirm that after the merge the defaults and ranges match the table while the current and active values equal the MSR readings.